The sale-document code that fills `DataMap` parameters for the stored procedures is cluttered. Almost every value passed to `DataMap.Add` carries an explicit `(object)` cast, including integer literals and `null`. The tuple mappings in the neighbouring class carry `(DataMapping)` casts. The casts add no meaning and make the parameter lists hard to scan. They also clash with the newer collection-initializer style already used nearby. The lists should read cleanly while sending exactly the same parameters, in the same order with the same values, to `pFlowWorkPlan_IU`, `pDocText_IUD`, `pObject_U` and the object-state queries.

Today each procedure call builds a `DataMap` by hand and adds its values with an explicit `(object)` cast:
- the version lookup keyed by `IDObject`
- the work-plan lookup keyed by `IDWorkRequirement`
- the `pFlowWorkPlan_IU` call with its sixteen parameters
- the document-note call to `pDocText_IUD` with the fixed text type 10010
- `UpdateObject` calling `pObject_U`

The typed entries keep the same cast on their values. These are the `("IDWorkPlan", typeof(int))` key and the two output flags `HasConflict` and `HasMoreFlowWorkPlans`, which are passed as `(object) null`. In the neighbouring class, the `Fetch` calls wrap each `("IDState", typeof(Int32))` style tuple in `(DataMapping)` even though the array is already typed as `DataMapping[]`.

None of these casts changes behaviour. If the value parameter of `DataMap.Add` is `object`, passing an `int`, a `string` or a `DateTime` converts it implicitly, exactly as the explicit cast does. The same holds for a nullable property, which boxes to `null` or to the underlying value either way. The same collection-initializer form, `{"IDObject", IDDoc}`, already compiles in the other class without any cast, which suggests the implicit conversion is fine. Likewise, the tuple entries in a `DataMapping[]` initializer can only compile through a user-defined implicit conversion from the tuple to `DataMapping`. Stating the cast again adds nothing.

The one place I need to be careful is overload resolution, because removing a cast can change which method the compiler picks.
- **Plain `null`.** For `parameters.Add(("HasConflict", typeof(bool)), null)`, if `DataMap` has more than one `Add` accepting a tuple key with different reference-type value parameters, the call becomes ambiguous or binds elsewhere. I still need to look at the `DataMap` and `DataMapping` definitions to confirm that the tuple-keyed `Add` takes a single `object` value.
- **Typed overloads.** If `Add` has any typed overload, such as one taking an `int`, the literal `10010` or `version` would now bind to it and might be stored differently.

If such overloads exist, the cast has to stay at that call site. The other option would be to switch everything to the initializer syntax the neighbouring class uses. That is a bigger rewrite of these methods, and it runs into the same overload question. Dropping the casts in place keeps the change minimal and easy to check.

Everything else stays as it is:
- the parameter names, their order and the capacities passed to `new DataMap(...)`
- the typed key for `IDWorkPlan`, so the procedure can still return a replaced id that is read back from `parameters["IDWorkPlan"]`
- the early return when `ShouldUpdateDocNote` is false
- the `[0]` indexing in the version lookup, which throws when no row exists; I am not touching that here
- the `IDState > -1` filtering in the work-plan lookup

This is purely syntactic, so I should not need to change any other file beyond the matching `(DataMapping)` cleanup in the sibling class. The first check is that the project still builds without new ambiguity errors or warnings. A regression test should pin down the parameters that reach the persister. Using a fake `IPersister`, I would call the save path and assert that `pFlowWorkPlan_IU` receives these parameters with unchanged names and values:
- `IDWorkPlan` typed as `int`
- `HasConflict` and `HasMoreFlowWorkPlans` typed as `bool` and null
- `IDTextType` equal to 10010 for `pDocText_IUD`
- `Version` as the given integer for `pObject_U`

Equivalent assertions on the `Fetch` mappings in the other class would confirm that the `DataMapping` array still carries the `int` types.